The admin-user settings in the camera list view use old identifiers for common user IDs and message codes. Other views, such as the file control view, are moving to a shared, descriptive set of names, and this view no longer matches them. Some of its validation errors also show the wrong message. A duplicate user name reports an illegal directory name, and the other errors point at loosely related "illegal character" texts. The view should build against the renamed identifiers. Each check (invalid user, duplicate user, invalid password, confirm removal) should show its matching message. The add-user limit should follow the common users the dialog actually holds.

This view builds a default admin-user list when none exists. It creates a "root" entry tagged with CommonUserID.root and seeds tempPriorityValues with root as true and user1 and user2 as false. When it enables buttons, it compares the item count with (int)CommonUserID.num for the add-user button. For the up and down buttons, it compares SelectedIndex with (int)CommonUserID.root to find the top row. Removing a filled-in user asks for confirmation through Win0031_MessageText. Validation returns Msg0004_IllegalCharacterUserName, Msg0005_IllegalCharacterDirectoryName and Msg0016_IllegalCharacterPassword.

The shared enums are being renamed. In the file control view, ID1/ID2/ID3 become User1/User2/User3. Its message codes move to names like None, Information_ConfirmRemoveUser, Warning_InvalidUser, Warning_DuplicateUser and Warning_InvalidPassword_From1to32. This view has to follow so it keeps compiling against the same enums. The file control view is also the reference for which code each check returns. That exposes a real fault here: the duplicate-name check returns a directory-name message, which is the wrong text for the user. I map each check to the code with the same meaning as in the file control view. The username check gets Warning_InvalidUser, the duplicate check gets Warning_DuplicateUser, the non-default password check gets Warning_InvalidPassword_From1to32, and the removal prompt gets Information_ConfirmRemoveUser. That way both dialogs behave the same.

The count member is the part that is more than a rename. I could look for a renamed counterpart of num, but an enum member that stands for a count is fragile. So I bound the add-user button by this.TempCommonUsers.Count, which is probably the working set of common users the dialog edits. I still need to confirm that TempCommonUsers is filled before this button logic runs. If it is empty at that point, the add button stays disabled even when the list has room. I also need to confirm it holds the same number of entries the old limit allowed, which matches the three priority slots seeded above.

The up and down logic treats (int)CommonUserID.User1 as the index of the first row, as root was before. That only holds if User1 has the value zero in the renamed enum, so I have to check its numeric value. If it starts at one, the first row would lose its down button and the middle-row range would shift. The priority list order (User1 true, then User2 and User3 false) must also line up with the order other code reads those entries in.

Beyond this file, the other views and any code that still refers to root, user1, user2, num or the old message codes need the same update. That includes the message-box resource mapping, so that each new code shows the intended text. I will search the whole solution for the old names rather than rely on the compiler alone, since the boxed values in tempPriorityValues are typed as object.

A test should check the following. On first open, one default "root" user is created with User1 priority set to true. The add-user button turns off once the list reaches the number of common users. With two or more rows, the first row enables only Down and a middle row enables Up. A repeated name returns Warning_DuplicateUser, a bad non-default password returns Warning_InvalidPassword_From1to32, and removing a user with entered data asks through Information_ConfirmRemoveUser.